When the hero stands over two active items at once, the pickup timer fills too fast and a swap can fire right after another one. Leaving one of the items also resets the timer for the item still shown. Each active-item pickup should need the full hover time on the item whose timer is displayed.

Right now the trigger-stay handler adds Time.deltaTime to activeItemHoverTime for every overlapping collider that is an ActiveItem. Two overlapping items therefore fill itemPickupProgress about twice as fast. After a loot the hover time is not cleared, so a neighbouring item can be swapped in almost at once. The exit handler also clears activeItemHovering and the timer when any active item leaves, even one whose timer is not on screen. My fix is to accumulate only while the collider is the activeItemHovering object, or while the hero holds no active item, since a plain pickup then involves no swap. I also reset the time to zero when the pickup fires, and ignore exits from items other than the tracked one.

The test spawns two more items, then walks over them three times. The first walk must still leave "a4" equipped. The second must swap in a different item. The third must leave that same instance in place, so no item flips back and forth. Where activeItemHovering gets assigned probably still needs a look.